In the test host, SpaceEmpire starts with the generic 200/0 energy, so the recruit job test has to patch energy by hand to reach a big ship. Both sides should start with 700, and the test should check the real order: big ship for 500, then small for 100, leaving 100.

Right now the host gives every game `{ 200, 0 }` energy. So in Job01 the first tap buys `ShipPrefab1` for -100. The test then forces `energy[0] = 600` to get `ShipPrefabBig1`, and it can only check a loose `InRange(100, 103)` afterwards. That is a staged sequence, not what a SpaceEmpire player sees from the start. Once the host seeds SpaceEmpire with 700 for both sides and runs a `Frame()` after loading, the same two taps should show the intended rule. The first buys the big ship and the notification reads "-500". After "wait 0.3" the second tap buys the small one.

I will drop the manual energy override and assert that exactly 100 is left instead of a range. I expect the balance to land cleanly at 100, but if a regeneration tick creeps in, that exact check is the assertion to revisit. In RuleTests, a matching enemy-side test pins the same big-then-small order for player 2 under a fixed seed.